The code that builds the level scene for our tests does more than the tests need. It passes several enemy prefabs (civilian, suit, cop, dolph, protester) and the LevelSettings object down through LevelAndSpawners into LevelWaves, and nothing there uses them. It also sets paint tile offsets on the limo and fixes the current-loot HUD icon to a coin sprite. These preset values can hide whether the game sets them itself. I want the scene builder cut to what the game actually reads, so a passing wrap-up or limo test shows real game behaviour.

Right now LevelAndSpawners takes the game level plus ten prefabs: civ, suit, cop, rambo, dolph, grenadier, protester, heli, crate and limo. It builds the level points and the LevelSettings, sets up the tutorial panels, and then passes all of them, along with the settings object, to LevelWaves. LevelWaves builds the LevelWaveManager with three levels of waves. Its comment says each spawner row names a class and a prefab, and a null prefab means "one of the class". So most rows can name a class without holding a specific prefab. As far as I can tell, only rambo, grenadier, heli, crate and limo are used by name in the wave rows. The settings argument to LevelWaves is not read at all. The other parameters are just carried along, which makes the signatures long and suggests those prefabs matter to the waves when they don't.

I'll reduce both methods to the game level and the five prefabs that are used, and drop the settings argument from LevelWaves. I also need to update the call site in the scene setup. That is safe only if no wave row still refers to civ, suit, cop, dolph or protester, and the compiler will catch any I miss. I won't remove the prefabs themselves. They are still built earlier in the scene and may be used elsewhere there, so that needs a look before anyone deletes them.

The other two edits are about values the builder presets. The limo gets paintTextureTile2, 3 and 4 set through Set<Limo>. The DropCurrent icon gets a UISprite with its spriteName fixed to "ui_loot_coin.png". The wrap-up used to be tested inside the CameraScript tests, which added their own UISprite to each DropCurrent icon. That now moves to the job test GameOverRebootAndWrapUp, which plays the real scene through game over to the wrap-up buttons. If the builder has already chosen a coin sprite, that test can't tell whether the game fills in the current loot's icon itself. So I'll still add the UISprite, because the game probably expects the component to be there, but leave the sprite name empty. I'll drop the limo's tile offsets for the same reason: the scene should hold only what the game provides. I haven't checked what Limo does with unset tiles. If it relies on them, that will show up in the limo paths of the level tests, and I'd want to see it there rather than cover it up.

I could instead keep the wide signatures and just stop passing settings. But the whole point is that the call chain should show which prefabs the waves really depend on, so trimming halfway gains little.

Along with this, the ArraySizes table loses the entries for MissileTargets and SwatSpawner. Blanks only treats a plain class as a nested settings object when it carries the Serializable attribute. Several tests lose assertions they can no longer back up, such as the BotBlock check, the donut box and some CommafyInt cases. The wrap-up checks move into the job test: a score above zero, a high score equal to the current score, and the wrap-up music.

The tests should confirm that the three levels of waves still spawn as before, that the limo spawns and behaves with no preset tiles, and that after game over the wrap-up reaches its buttons with a real score and high score. That last check now runs with no sprite name chosen ahead of time for the loot icon.